The multi-KPI report generator holds its Excel application instance in a local named `thaExcel`. The name is unclear and reads like a typo, so anyone maintaining the start-up, macro call and cleanup code has to stop and work out what it means. The variable should get a descriptive name that plainly says it is the Excel application. This is a readability cleanup only. Report output, the macro run and the cleanup of Excel and the temp files must behave exactly as before.

The report method declares an `Application` local as null before the try block and assigns `new Application()` at the top of the try. It turns off `DisplayAlerts` so `Quit` will not stop on a prompt. It opens a copy of the template through the application's `Workbooks.Open`, passes the application to `Function.RunExcelMacro` with `ReportNameConst.MULTI_KPI_REPORT_MACRO`, and in the finally block calls `Quit` only if the reference is non-null. The local is named `thaExcel`, and it is not clear what "tha" is meant to mean. The Hungarian-style neighbours `strTempFile` and `wkbOpen` make it look even more out of place.

I'm renaming it to `excelApplication` everywhere it appears in this method. That covers the declaration, the assignment, the `DisplayAlerts` setting, the `Workbooks.Open` call, the macro call and the null check with `Quit` in the finally block. I'm not switching it to a prefixed form like `appExcel`. The prefix scheme gains nothing here, and a plain descriptive name is easier to read. Other locals such as `wkbOpen` and `strTempFile` keep their names, and I'm changing no logic. The null guard in finally must still see the same variable, so every use has to move together, and the compiler will catch any I miss. The variable is local, so no callers depend on its name. Other files in the project may still use a similar name, and I'll look before assuming consistency.

No behaviour changes, so nothing new needs a test. Generating a report through any existing test or manual run should produce the same workbook and should still quit Excel and clear the temp files, including when a step fails.